Unsubscribing from a Document event can silently break other subscriptions. If code removes a handler that was never attached, or removes the same handler twice, the object still lowers its shared connection count for the COM event interface. That can drop the connection while other handlers on IDocumentEvents or IDocumentCheckEvents are still attached, so those handlers stop receiving events without any error. Removing a handler that is not subscribed should do nothing, as with normal .NET events, and it should never affect other subscribers on the same or sibling events.

Today every remove accessor on Document does two things. It calls Delegate.Remove on its private field, for example pDocumentLoadedHandler or pCheckHandler. Then it always calls Unadvise with the cookie and ref count for its interface. The comment on the DocumentLoaded remover says each add pairs with one remove, so the shared count equals the number of live subscriptions. That only holds if callers never remove something they did not add, and .NET callers often do exactly that. They write defensive "-=" before "+=", unsubscribe twice in Dispose paths, or unsubscribe a lambda that was never the same instance.

In those cases Delegate.Remove leaves the field unchanged, but iCookieIDocumentEventsRefCount still goes down. The count is shared by every event that uses IDocumentEvents: DocumentLoaded, DocumentSaved, DocumentClosed, ThumbnailsChanged, StatisticsChanged, TitleChanged, ZoningSettingsChanged and CanContinue. So a stray remove on one of them can push the count down to where Unadvise probably releases the connection, and a live DocumentSaved subscriber then goes deaf. The Check event has the same pattern on iCookieIDocumentCheckEventsRefCount. I still need to read Unadvise to confirm how it reacts at zero or below, but an undercount is wrong in either case.

My fix is to capture the field before Delegate.Remove and call Unadvise only if the result is a different reference. Delegate.Remove returns the original instance when value is null or not found, and when the source is already null. It returns a new delegate, or null, when it actually removed something. So reference inequality is exactly "a subscription was taken out". I considered clamping the count inside Unadvise so it never goes below zero. That would not help, because the harm happens while the count is still positive and belongs to another event. Comparing invocation list lengths would also work, but it allocates and adds nothing over the reference check.

There are a few edge cases. If the same handler was added twice, one remove takes out one copy and lowers the count once, which matches the adds. If value is itself a multicast delegate whose list was added as a single add, it is removed as one unit and counted once, which is also fine. A combined delegate built from separate adds would lower the count only once, but that is unusual and no worse than today. The read, Remove and write are still not atomic. That stays the same; I am not adding locking or Interlocked here.

The same guard goes into all nine removers, and each keeps its own interface and cookie pair. I will update the comment to say that only a remove that took a handler out lowers the count. It mentions "seven events", yet eight removers share IDocumentEvents, so the number needs a second look. I should also check that the add accessors raise the count on every add, so that the counting stays balanced.

Tests should subscribe to DocumentSaved and remove an unrelated handler from DocumentLoaded. They should also remove the same Saved handler a second time after the first remove, and remove a null handler. Each time, the ref count must not change, or the live Saved subscriber must still get the event. Another test should add a handler twice, remove it twice, and expect the count to return to its starting value. CheckHandler against IDocumentCheckEvents needs the same checks.